After a clear, the spawn system sometimes leaves a cube uncoloured by the step that keeps leftover cubes away from neighbouring colours. This happens when grouping leaves exactly one cube, such as 10 cleared and 9 regrouped. Every leftover cube should get that colouring, however few there are.

The branch in the SSSkillWeightedPrototyping spawn system that colours leftover cubes runs only when numCubesToLump is below numCubesToReplace - 1. The queue of leftovers is cubesToReplace with groupedCubes taken out. So when grouping leaves exactly one cube, the test is false (9 < 9 with 10 cleared and 9 regrouped). That lone cube is never coloured here and is probably left with a stale or default colour, or one that matches its neighbours. The off-by-one looks deliberate, but nothing here says why. Changing the test to numCubesToLump < numCubesToReplace means any nonempty remainder is handled. It still skips the case where every cube was grouped.

The code inside the branch, including the colour-exclusion rules for dontRespawnClearedColour and allowThisColourToRespawn, stays the same. I still need to check whether that code, or code elsewhere, assumed there were at least two leftovers, for example when picking pairs or distinct colours. A test should pin down 10 cleared and 9 lumped: the single leftover must get a valid colour that differs from its neighbours and follows the respawn exclusions. A second case, 10 cleared and 10 lumped, should confirm the branch is still skipped.